The test that feeds recorded moments to the dispatcher checks hurts, deaths and the charge effect, but not props. A record that creates a prop and a later record that changes it to another weapon type go unchecked. Both kinds should be covered, so a broken prop replay fails the test instead of passing silently.

Today the test builds a list of EntityRecord entries (a big hurt and a small hurt on fighter 0, a death on fighter 2) and runs MomentDispatcher.ProcessMoments. It then asserts the charge effect root is active, the health is 9900, fighter 2 is dead and is the behavior target, and world.Errors is empty. Nothing about CreateProp or ChangeProp is checked, even though the fighter keeps props in a dictionary keyed by instance id.

I'll append two records on fighter 0, reusing the one dispatch call. The first is a CreateProp with instanceId 7 and a prefabPath. The second is a ChangeProp on that same instance id 7 with weaponType 9. The change only resolves if the dispatcher looks up the prop that was created just before it, so the ids must match. The result is probably an object named after the weapon type, so I'll assert that GameObject.Find("Weapon9") is not null. I still need to confirm that the change-prop path really names the object that way. The existing empty-errors assertion then also catches any failure to load the prefab or resolve the prop.